The folder-walking code in the PST export and mailbox helpers names its child-folder variable `rc` everywhere: in the root folder loop, in each per-type recursive export routine, in the mailbox delete routine, and in the search-container routine. The name says nothing about what the variable holds, which makes these routines harder to read and review. Please give that variable a descriptive name in all of these places. The naming should read the same across the routines, and there should be no change in behaviour, logging or which folders get exported, deleted or searched.

Each of these routines walks subfolders of an RDOFolder. The root logon routine loops from 1 to currentStore.IPMRootFolder.Folders.Count and switches on DefaultItemType. For MailItem, AppointmentItem, ContactItem, TaskItem, JournalItem and NoteItem it calls the matching iteration method if the include flag is set. The journal, task, contact, calendar, notes and mail iteration methods each loop folder.Folders by index with a null check and recurse into themselves. DeleteMailboxFolderMails and IterateMailboxFolders use foreach instead. In every one of them the current child is held in a variable called `rc`.

Nothing here is broken. The problem is readability. `rc` hints at nothing, so a reader has to look at the assignment each time to see it is a subfolder. I'll rename it to `childFolder` everywhere. That says exactly what it holds, and it doesn't clash with the `folder` parameter these methods already use for the parent.

A cleverer option would be to fold the six near-identical per-type recursions into one generic walker, since the code clearly suggests it. I'm not doing that here. It would change the shape of error handling and logging, and it would make a rename much harder to review. This task is a pure naming cleanup, so I keep it mechanical: same types, same loop bounds, same null checks, same calls and arguments. I also keep the declaration outside the loop with a null initializer, as it is now, rather than narrowing its scope.

For edge cases I need to check scope clashes. In the per-type indexed loops the variable is declared before the loop inside the `if (folder.Folders.Count > 0)` block. The foreach versions declare it as the iteration variable. I should confirm no other local, parameter or field named `childFolder` is in scope in these methods. A local would fail to compile. A field would quietly shadow and be confusing. Inside the catch blocks I'm not changing any log text, so messages stay identical.

Nothing outside these methods should need to change, because `rc` is only ever a local. Still, I'll grep the file for any remaining `rc` used as a folder variable so the naming ends up consistent. I'll also make sure no unrelated identifier that merely contains those letters gets caught by a blind replace.

Testing is just about behaviour staying the same. The build must succeed. An export of a mailbox with nested mail, calendar, contact, task, journal and notes folders should produce the same PST contents as before, honouring each include flag. Deleting mailbox mails should still recurse into subfolders. The search folder should still get only mail-type folders added as containers while recursion continues through folders of any type.